The cancel-line, restore-line and quantity increase/decrease buttons on the POS sale screen crash with a null reference when nothing is selected in the sale list, for example on an empty basket. Pressing them with no selection should just do nothing.

Each of the three handlers, RevertProductCancelBtn_Click, CancelProductBtn_Click and the quantity handler that reads the button's Tag, calls GetSelectedSale() and then dereferences the result at once. The first two read dr.PosSipDetayTip and the third reads selectedSale.Miktar. GetSelectedSale probably returns null when the grid has no focused row, such as an empty sale, and then the handler throws. There is nothing for these buttons to act on without a selected line, so the fix is an early return right after each GetSelectedSale call, before any field is read.

I prefer this to disabling the buttons on selection change. That would mean tracking grid focus state in several places, while a guard in each handler is local and covers every way the click can arrive. A message to the user seems unnecessary for an empty selection. GetSelectedSale could have other callers that make the same assumption, and they still need a look. A test should confirm that clicking each of the three buttons with an empty grid raises no exception and changes nothing.